Errors reported by the path-computation behaviour-tree nodes, such as a missing NavQuery, AreaPermission or destination, should carry the file, member and line that reported them, so a bad log entry leads straight to the failing check instead of a search by message text.

The BT_PathCompute, BT_Path and BT_Action_PathCompute nodes call Ixtarex.Log.Error with only a message string. Log.Error seems to have a longer form that also takes a file, member and line after three other arguments. The short calls probably don't fill that source location in, so those entries likely lack where they came from. I should still check how Log.Error fills those values when they are left out. Writing the location by hand at each call site would be fragile.

I'll put a static LogError(message) on DebugLogger that takes CallerFilePath, CallerMemberName and CallerLineNumber as optional parameters and forwards them to Log.Error, with null for the three middle arguments. The compiler fills the caller attributes at each call site, so the nodes only change which method they call and keep their message text. I'll mark it NoInlining like EntryAdded. A test should trigger one node's error path, for example a null navQ, and check that the logged entry's file, member name and line point at that call, not at the logger.